On the Vitro stage with the Megatron joystick, the X axis moves when the stick is pushed along x. But if the stick is let go and then pushed the same way again, the stage stays put (issue 63). Each push of the stick should move the stage, no matter what the previous push was. Users steer the stage by hand with this joystick, so ignored pushes make it unreliable.

When the stick returns to centre, the joystick handler logs a zero speed, calls axis.MoveCmdRaw(0) and marks the report handled. It does not update lastSpeed, so lastSpeed still holds the speed of the earlier push. When the stick is pushed to the same deflection again, the new speed probably equals lastSpeed, and the handler treats it as no change and sends no move command. Resetting lastSpeed to 0 in that stop branch seems the right fix, because it keeps the stored speed equal to what the axis was actually told. The other option is to make the change check ignore lastSpeed after a stop, which would spread the stop logic across two places. I also want to look at the read chain. m_HIDJoystickAttached is only set in m_HIDJoystick_Inserted, so if Inserted fires once monitoring is switched on, a second ReadReport is started next to the one already armed. I'll set the flag when the device is opened, and only re-arm the read in Inserted if the device was detached before.

The test uses a simulated HID joystick whose reports go: deflected on x, centred for a while, deflected again, then centred. It polls the X position until it is non-zero and stable, then waits for it to change. The assertion checks that the first push moved the axis and that the second push moves it further.